When a package is unpacked, `IsSigned` comes back true whenever the signature matches the sender key carried in the package, even if that key belongs to nobody we know. If known sender keys are configured, `IsSigned` should be true only for packages from one of them.

Right now, after the 256-byte signature is split off the data, `IsSigned` is just the result of `VerifyData` against `cipherProvider`. That only proves the data matches whatever sender key the package names. It never asks whether that key is one we expect, so a package signed by any key counts as signed. I also need to check the sender key against `otherProviders`. I compare their public parts with `ToXmlString(false)`, because these are separate `RSACryptoServiceProvider` instances and comparing references would never match. When `otherProviders` is empty, I keep the current behaviour so callers that have configured no keys see no change.

I should check how `otherProviders` gets filled and passed in, since other code probably changes along with this. Tests should cover four cases: a valid signature from a listed key gives true, a valid signature from an unlisted key with a non-empty list gives false, an empty list with a valid signature gives true, and tampered data gives false in every case.